The distance-measure tool labels each point with a text string that the host formats and passes in. Points should instead take the path length up to that point, in metres, as a number. The measure drawing can then print the distance itself and the host no longer builds the labels.

Right now addDistancePoint(p, pScreen, label) builds a vertex, sets its map coordinates, stores label in bo.name, attaches an empty Terminal_Paket with a GPS_Data, adds the vertex to measure.points and redraws. The comment only says that label is the host's distance text; it says nothing about how gnMeasure prints the distance. So I'll put the value the drawing is to read in GPSData.Altitude, not in name. I'll change the parameter to double dist and write it into bo.Paket.GPSData.Altitude after the GPS_Data is created. I'll also stop setting bo.name. Adding a new field to the vertex would mean more plumbing, so I'm keeping the existing packet slot, which the drawing already reads.

Every host caller has to change from passing a formatted string to passing the metre value. Those calls probably live in the other changed files, and they need a look. I also still need to check how gnMeasure formats Altitude and what it shows for the first point, whose distance is probably zero. A test should add a few points and check that each vertex's GPSData.Altitude equals the dist that was passed in, and that the coordinates are still set.